The shared utility class that the socket debug client form relies on (DoEvents, TaskEx, Module resource lookups, Convert.ByteToHexDisplay) is being moved out of sydetro.Base and given a new name, iasm, directly under the sydetro namespace, where callers must now reach it. This form still points at the old velrania location through a using alias and through fully qualified global:: calls, so it stops building once the old class is gone. The form should compile against the relocated utility and behave exactly as it does today. Its comments should also stop naming the old class.

Today the form reaches the helper two ways. A using alias at the top, velrania = sydetro.Base.velrania, covers the short calls: velrania.DoEvents() in Message, velrania.Module.GetAppGlobalResource for the duplicate-login text and the debug window title, and velrania.Convert.ByteToHexDisplay for byte packets on both the send and receive lists. The three TaskEx calls ignore the alias and spell out global::sydetro.Base.velrania.TaskEx: the 500 ms label reset, and the "S" and "R" status indicators. Once the helper lives only at sydetro.iasm, both the alias target and those fully qualified paths point at nothing.

The cheapest fix is to retarget the alias, but then every call site here keeps a name that no longer exists anywhere else in the project. Other forms are switching to the plain name, for example iasm.DoEvents(false) and iasm.TaskEx in the server-side form, and sydetro.iasm.Convert in the Win.Forms code, so I want this file to read the same way. I'll drop the alias and write iasm at each call. The file sits in namespace sydetro.Base.Socket, so C# looks up the simple name iasm through sydetro.Base.Socket, then sydetro.Base, then sydetro. That works unless something named iasm already sits in one of the inner namespaces, which I still need to check before relying on it.

The global:: calls are different: they name an absolute path, so namespace lookup does nothing for them and each one has to change to global::sydetro.iasm.TaskEx. I'll keep the global:: prefix there, since it was written that way on purpose, and I'd rather not change how those lines bind during a relocation. The doc comment on mesCount names velrania.DoEvents, so I'll update it to match.

Behaviour should not move at all. The Message method still bumps mesCount and calls DoEvents when mesCount % 10 == 0, before queuing the UI update. The 500 ms sleep-then-reset pattern stays, including its existing overlap where an earlier reset can clear a label that was hit again. The resource keys stay "__GLO_0463" and the empty key with its Korean fallback. I still need to confirm that the relocated DoEvents keeps a parameterless overload or a default argument, because this form calls DoEvents() while the server form passes false. I also need to confirm that TaskEx still accepts an Action. Not every member is renamed: elsewhere Module.GetVelraniaResource keeps its name under the new class, so I should not rename method names that merely contain "velrania".

Beyond this file, the server form, the Win.Forms debug form, and the Tool.UI log viewer are being moved to the same name. The Win.Forms debug form also drops a using sydetro.velrania and qualifies Project.NormalizeForm through iasm. Other files are involved too, so I'll search the whole solution for any leftover velrania alias, using directive, or global:: path, and for XML comments naming it, rather than trusting the build alone. Comments don't break the build, so the compiler won't flag them.

For verification, the main bar is a clean build with no remaining references to the old location. A check on Message would confirm DoEvents runs on calls 10, 20 and 30 and not on the calls in between. The hex column for BYTES_DATA packets should render the same as before. The duplicate-login text file should still contain the resource-backed line, and the debug dialog title should be unchanged.